Tab buttons in the search tab bar are laid out wrongly. Each tab after the first is pushed down as well as across, so the tabs step diagonally out of the bar. They should sit side by side along the top of the bar. Some comments about the shift animation also state the wrong direction.

When the tab checkboxes are built, BorderMin is set to i times checkBox.DesignSize. That multiplies the whole vector, so the vertical offset grows with the index too. The y component of DesignSize is probably the bar's height, which would put tab i i heights below the top. The comment above it describes boxes at x = 0, 100 and 200 in a 300-wide bar, so only the horizontal part should scale with i. I'll build a new Vector2 from i times DesignSize.x, with y fixed at 0. I could instead scale the vector and then reset y, but a single clear expression reads better and cannot drift. A test should check that every tab's BorderMin has y equal to 0 and x equal to i times the bar width over NumTabs.

I also need to correct the shift-animation comments. The comment near StartAnimation(1, 0, Curve.Linear, _animationTime) says the value runs from 1 to 0. It should say 0 to 1, which is the direction the code is meant to follow. The menu tab comments in the other file describe the starting animation value and the direction as well, and they need to match. I still have to read StartAnimation's argument order to confirm the direction. The code does not change, only the descriptions.